When a sub-agent connects to the unifying agent and its registration call fails, the agent logs the error and then does nothing more. It stays connected but unregistered, and it never tries again. This matters when the server on the pipe refuses registration, for example an instance that is handing the pipe over to the real server. The agent should recover by itself: after a failed connect or a failed registration it should connect again and register with whichever server is then listening, with no restart needed.

The background work in ConnectAndRegister catches every exception and only logs it through _Logger.Error. An incompatible registration already recovers, because disposing the RPC connection schedules the next attempt. A thrown registration does not: _rpcToUnifyingAgent stays alive and nothing reschedules. A connect that fails before any RPC exists is in the same position, with no connection whose disposal could drive a retry.

I'll handle both cases in the catch block, and only when the agent is not yet Registered. If _rpcToUnifyingAgent exists, I dispose it and reuse the retry path that disconnection already triggers, so that case needs no retry of its own. If no RPC exists, I schedule ConnectAndRegister again after _veryShortDisconnectDelay, the same delay the connect loop uses. I tie it to _pluginDisposalCancellationSource and use OnlyOnRanToCompletion so that disposing the plugin stops the retry. The Registered guard keeps an exception thrown after a successful registration from tearing down a good session. Separately, the named event handle obtained later in the file is never disposed, so I'll wrap it in a using.

The test needs to pin down the real scenario. I'll stop the normal server and put a refusing PipeServer on the elevated pipe name. Its RegisterSubAgentAsync handler stops the refusing server, starts the real Server, then throws. The refusing connection stays open, so the agent cannot count on the server closing it and has to drop the connection itself. The test waits until the agent has registered exactly once and has a session on the real server, then disposes the refusing RPC. I should check that AddAgent with start: false fits this ordering.